The split button throws a null reference exception when pressed if it has no context menu, or if its template leaves out the drop-down toggle part. Pressing either area should then just set the pressed state and skip opening a menu. A button without a menu is a valid setup and should not crash.

Today the content-area press handler sets IsButtonPressed and IsPressed, then reads PART_ToggleButton.IsVisible to decide whether the content area should open the menu. That dereference fails when the template has no toggle part. When the part is hidden, the handler goes on to set ContextMenu.PlacementTarget, and that fails when ContextMenu is null. The drop-down press handler uses the context menu as soon as the flags are set, so a button with no menu crashes there too.

I'll treat a missing toggle part the same as an invisible one, because in both cases the content area is the only way to reach the menu. I'll also open the menu only if one exists. In the drop-down handler I'll return early after setting the flags when there is no menu. The flags still get set in every case, so pressed-state visuals keep working. The release paths and any other ContextMenu access probably need the same check. Tests should cover both presses with a null ContextMenu, and a template without PART_ToggleButton, where the content press still opens an existing menu.